The app crashes on Mono. The code reads Control.DeviceDpi and subscribes to Form.DpiChanged, and Mono's WinForms lacks both, so the theming code, the main form and the copy-progress window fail with missing-member errors. On Mono these places should fall back to the DPI reported by the control's graphics and skip the DPI-change hookup. On the .NET Framework, per-monitor DPI handling should behave as it does today.

Today the theme code scales ListView column widths, list item heights and button corner radii from c.DeviceDpi. It attaches an AddHandler to f.DpiChanged so it can recompute those values when a window moves to another monitor. frmMain also handles MyBase.DpiChanged with a DpiChangedEventArgs parameter. On Mono those members do not exist, and the JIT throws MissingMethodException, or TypeLoadException for the event-args type, when it compiles a method that references them. So I put each such reference in its own small method marked NoInlining, and the caller catches the exception at the call site. DeviceDpiOf tries ControlDeviceDpi first. If that throws MissingMethodException, it reads DpiX from c.CreateGraphics and caches it in a module field, so later calls skip the exception. That cache assumes one DPI for the whole process, which seems acceptable where per-monitor DPI changes are not hooked anyway. OnDpiChanged wraps HookDpiChanged the same way and swallows the failure, so on Mono nothing is subscribed.

Every direct use has to move to these helpers. In Win11Theme, the three DeviceDpi reads and the AddHandler call switch over. frmMain drops the Handles clause, takes plain EventArgs, and registers through OnDpiChanged in its constructor. frmMain and frmCopyProcess get a Shadows DeviceDpi property, so their existing reads go through the helper without edits at each site. A test should confirm that DeviceDpiOf matches DeviceDpi on .NET and that the scaled values are unchanged there, and that on Mono the forms open and themed controls size from the graphics DPI.